The merge steps report their outcomes through a sprawling, inconsistent set of severity levels. Per-record "merged" and "dropped" messages use one "ok/success" level or another. Real failures use "fatal", "critical", "major" or plain error, with no clear difference between them. Some code also uses upper-case variants of the same ideas. As a result, logs and merge reports cannot be filtered or read consistently, and a step that merely rejects a form looks as alarming as a crash. The merge steps should log with one small, uniform set of levels: informational, warning and error.

This step deduplicates records by a key of two or three fields. When a key has already been accumulated in m_accumlist, the record is dropped with a "dropped due to duplication" message. Otherwise the record is added, the key is stored as a Triplet or Pair, and a "merged" message is reported. Both messages go out at Severity.Ok. If the step is configured with any other field count, it logs Severity.Fatalerr and returns false. The list-conversion helper logs the same Fatalerr text for each offending element, but it still returns an empty list and lets processing carry on.

The underlying problem is that the severity vocabulary has grown piecemeal. Across the merge steps I find Ok, Success, INFO, WARNING, ERROR, MAJOR, Critical and Fatalerr. Several of these mean the same thing, and none of the "fatal" ones actually ends the application. I am collapsing all of them to Info, Warning and Error. The per-record merged and dropped messages are routine bookkeeping rather than a judgement of success, so they become Info, which matches how the sibling steps treat their record counts and per-record messages. The wrong-field-count case becomes Error. It is a configuration fault that aborts the form, which is the same way Critical and MAJOR are being treated elsewhere, but it is not fatal.

I could keep the old names as aliases of the new ones and avoid touching call sites. That would leave the ambiguity in place and invite new code to keep using Fatalerr or Success. Replacing every use is mechanical and makes the remaining set obvious.

I am deliberately not changing control flow. The field-count branch still returns false. The conversion helper still logs per element and returns whatever it built. The shared three-placeholder message format, with an empty third value for two-field keys, stays as it is. Only the level attached to each message moves.

Every file that references a removed member has to change in the same pass, or the build breaks. One sibling step probably needs a new namespace import to reach the level type. I still need to check the ReportAndLog and LogEvent overloads, and anything that colours, filters or counts report rows by severity, so that Info, Warning and Error are handled there the way the old values were. A test should do three things. It should feed this step duplicated two-field and three-field keys and confirm that the second occurrence is dropped and both messages are logged at Info. It should run the step with a one-field configuration and confirm it returns false with an Error entry. It should also confirm that no references to the retired level names remain.